When the Silverlight image browser is hosted on a page served over https, its calls to the MasterNavigator and PmsService endpoints fail. The service addresses are always built with plain http, even though the page's own origin is used for the rest of the address. The endpoints should follow whatever scheme the hosting page uses, so the browser keeps working on secure deployments.

Both service URL properties in this class, SysServiceUrl and the Pms one, build the address from HtmlPage.Document.DocumentUri's Host and Port but hard-code "http://" in front. On an https page, that gives an http address on the page's host and https port. The comment there already says the service has to share the page's origin, yet it also says plain http, and on an https page the scheme part breaks the origin rule. The fix is to take DocumentUri.Scheme the same way Host and Port are taken. I could add a branch that checks for https and swaps in a different prefix, but reading the scheme directly is simpler. It also keeps the whole address derived from one source.

The port is still written out explicitly, so default ports show up in the URL. That was already true before. The navigator class builds the same MasterNavigator address with the same hard-coded http, so it needs the identical fix. Other http-only assumptions, such as binding security modes set elsewhere, probably still need a look. A test should check that an https page yields https service URLs with the page's host and port, and that an http page still yields http ones.